The height query on an ocean tile gives wrong results when the tile is not square, as when it has fewer rows than columns. Reported heights should match the actual mesh surface at every point for any row and column count, so objects floating on the water sit correctly.

In the height lookup, the clamp on iX uses g_height and the clamp on iZ uses g_width. The base vertex index is built as g_height * iZ + iX. The neighbouring point point3 is offset with g_width, as point3 is point1 + g_width. So the row stride is g_width, and the roles are probably consistent only when the two counts are equal. On a rectangular tile, the index lands in the wrong row or column. The clamps also let iX or iZ run past their real axis, so the wrong triangle gets sampled, and the index may even fall outside the vertex array.

I keep the existing convention that iX runs along width and iZ along height. I swap the bounds so iX is clamped to g_width − 2 and iZ to g_height − 2. The row stride becomes g_width, which matches point3. A test should shrink height, set Wave_X_scale to 0 so the mesh is a plain grid, and then compare getRealHeight at many points against the interpolated triangle surface.